GuildMissionWnd is cluttered with noise that makes it harder to read than it needs to be. Map IDs are built with explicit unsigned casts on constants and on the difficulty field, including adding a cast zero to the base ID. EditTeam also keeps a throwaway local that is only copied into a field. Other windows are getting the same tidy-up. The aim is leaner, easier-to-scan lookups with exactly the same behaviour: the same map entries are shown, rewarded, filtered and checked as before.

Today the window computes its map records by adding an offset to m_BeSelectMapID, the base ID that _MAPDATA_.GetGuildMapID picks from server time and button position. When a map is selected, it fills a three-element array by looking up the base plus (uint)0, (uint)1 and (uint)2. The reward-button handler, EditTeam and the open-check path each look up the base plus (uint)m_BeSelectDifficult. EditTeam also stores Array.IndexOf on m_EditTeamObjs in a local nPos and then copies it straight into m_PosNum. None of this is wrong. It just reads worse than it should, and adding a cast zero looks like a mistake a reviewer has to stop and think about.

The casts are redundant. The lookup key is uint, and a non-negative int constant like 1 or 2 converts implicitly when added to a uint, so the uint addition operator is chosen either way. Adding zero can be dropped outright. For m_BeSelectDifficult, the cast changes nothing if the field is already uint. That is probably the case, but I still need to check its declaration. If it were a signed int, dropping the cast would turn the sum into a long and the GetData call would stop compiling, so the compiler will catch it rather than behaviour silently changing. Overflow behaviour stays as it was, because it is the same unsigned addition in the same context. In EditTeam, assigning the IndexOf result directly to m_PosNum keeps the existing outcome, including -1 when the object is not found. This matches the inlining of single-use temporaries in CombineItemData and HeroFourObj.

The code hints at a bigger refactor. The expression "base plus difficulty" appears three times, and it would be tempting to pull it into a helper for the current map data. I'm holding back on that here. The goal is a mechanical cleanup with no behaviour change, and a new member would widen the review and blur that guarantee. I'm also not touching the comments, the limitOption switch or the three-hour day shift in the open check. They stay exactly as they are.

Nothing else in this file depends on the removed local or the cast forms. I should still check that the other windows in this sweep, and any code that reads m_PosNum, expect the same values as before. They should, since the stored value does not change.

A test should pin down that for a given server time and map position, the three entries in DataArr are the records at the base ID and the next two IDs, and that the title and comment still come from the first one. It should also check that, for each difficulty, the reward handler, EditTeam and the open check all resolve the same _MAPDATA_ record they did before. And it should check that EditTeam still sets m_PosNum to the clicked team slot's index, or -1 for an unknown object. Since the intent is zero functional change, comparing these results before and after is the clearest check.